ContainsNavigationTarget throws a NullReferenceException when it is called after the history is cleared, or before any navigation has been recorded. In those states it should answer normally, so that callers can check a target at any time without crashing.

ContainsNavigationTarget currently dereferences CurrentEntry.Uri without checking anything first. Its own comment admits that CurrentEntry is null after Clear and before the first RecordNavigation. So in exactly those states the method throws and never reaches the check on BackNavigationHistory. The method is a plain query, and a caller has no reason to expect it to depend on whether a navigation has been recorded. Having no current entry simply means the current entry cannot match.

I'll guard the current-entry comparison with a null check and let the expression fall through to the existing Any over BackNavigationHistory. I'm not throwing a clearer exception, and I'm not skipping the history scan. The history is probably empty after Clear, but scanning it costs nothing and keeps the logic uniform. I'll also reword the comment so it says the null state is handled rather than required. I'm assuming BackNavigationHistory itself is never null after Clear; that still needs a look.

Tests should cover three cases:
- After Clear, and on a fresh instance, the method returns false without throwing.
- With a current entry, a matching URI returns true.
- A URI that appears only in the back history still returns true.